When reading an element's load values fails partway through the EOM export, the fallback that fills in zeros (and a power factor of 1) can itself throw. Load attributes already written before the failure get written a second time, the handler throws, and the export never gets its complete set. The fallback should work no matter how far the reads got. Every load attribute, plus rating and pf, should end up present exactly once, with zero for the loads and rating and one for pf.

Right now the catch block appends fourteen new XAttributes to x with x.Add: the true_load and apparent_load families with their per-phase variants, the apparent_current family, pf, and rating. The old comment already admits the flaw. If the try block wrote some of these before the exception, adding an attribute with the same name again makes XElement throw. That exception escapes the handler. So the only case where the fallback works is a failure before the first attribute is written, which is the case that matters least.

I'll switch each fallback write to setXElementValue with string values "0" and "1". That should create the attribute when it is missing and overwrite it when it exists, so the result is the same however far the try got. It still needs a look that setXElementValue targets the same element x and really does upsert rather than add. I prefer that to stripping the load attributes first and then re-adding them, because one idempotent write per name is simpler and leaves nothing to go out of sync. Tracking which attributes were already written inside the try would be more fragile still. The comment also needs updating so it no longer describes the bug. The num and system_type attributes added after the catch stay as they are.

A test should force a failure after some load attributes are set, for example after true_load and apparent_load_a. It should then check that no exception escapes and that each of the fourteen names appears exactly once. The loads and rating should read "0" and pf should read "1". A second case should fail before any write and give the same result. The eom_errors flag should be set in both.